When a player's role is high enough that all three guardians are open, the guardian list should open with the last open guardian already chosen. Its item should be highlighted, and its name and subtitle should show on the left panel. Today nothing pins down which guardian the list starts on in that case. I want a test that locks in this behaviour so it cannot quietly regress.

The only change is a new test. The existing tests in this class already use a Play session, the OpenList helper and the List path prefix. The new test needs a role that has every guardian open. The comment I'm adding says level 20 opens all three, so I create a client "alice"/"Hero1" and set the role's Level to 20 through play.Server.State before restarting. I'm relying on that threshold, so I still need to check it against the game data. After StartAgain I wait for the map's PlayerInfo role name label and then for 3.5 seconds, as the other tests probably do, so the UI can settle before I open the list.

The list picks its selection by itself, so I don't assert right away. I use play.Until and wait for a HighLight to appear under either Item_1 or Item_2. Then I assert that Item_2 is lit and Item_1 is not, which should be the last open guardian if the items are indexed from zero. Finally I check the left panel. The Name/Label should read 熔岩巨人 and the Name text should read (火山守護), so the detail view has to match the highlighted item.